The service builds JavaScript object text for a product and for each favourite by joining strings, and it writes the product name, alias name and small image URL between double quotes exactly as stored. When one of these values contains a double quote, a backslash or a line break, the output is no longer a valid object literal. The page that reads it then fails to parse it, and the product or the whole favourites list does not show. These fields need to come through correctly whatever characters they contain, in both the single-product output and the favourites output.

Two places in this service build object text by hand with a StringBuilder. The first is the product's own serializer, which writes `{Id:...,TypeId:...,Name:"...",...}` from its fields. The second is the favourites loop, which writes the same kind of text for each `pro`, along with the computed `BuyPrice`, `GroupPrice` and `DiscountPrice`. The keys are unquoted, so the output is a JavaScript object literal and not strict JSON. String fields go straight between literal `\"` characters, so a quote inside a name ends the string early, a backslash becomes an escape, and a newline breaks the literal. Name and AliaName are free text that staff type in, and SmallImageUrl can carry odd characters, so these three are where the bad output comes from.

The simplest fix is to escape each of these values with `HttpUtility.JavaScriptStringEncode` and leave the surrounding quotes and the builder structure alone. That method is meant for exactly this case: it escapes quotes, backslashes and control characters, and also turns `<`, `>`, `&` and `'` into `\uXXXX` forms, all of which are valid inside a double-quoted JS string. Moving to a real serializer would quote the keys and change number formatting, and callers may rely on the current shape, so that is a larger change than this needs.

A null Name or image URL should still come out as an empty string. I believe `JavaScriptStringEncode(null)` returns an empty string, and that matches what `Append(null)` gives now, but I should confirm it. Numbers and IDs do not change. Other string fields in these builders, such as ProductCode, RelatedImages and the flag fields, are still written raw and probably deserve a look on their own. I also need to check that `System.Web` is referenced and imported in this file so `HttpUtility` resolves.

A test should build a product whose Name contains a double quote, a backslash and a newline, whose AliaName contains `</script>`, and whose SmallImageUrl contains a quote. It should then check that both the product output and the favourites output parse as JavaScript and give back the original strings. A second case should cover null values and expect empty strings.